Right now SendMail only throws NotImplementedException, so nothing can be emailed. The Awards Digital award application has to go out by mail. It should send through the SMTP server and port set in the settings, with the file attached. When sending fails, the user should get a reason and not a crash.

SendMail has the signature callers expect: from, recipient, subject, body, attachment, returning Boolean. Its body just throws NotImplementedException, so any caller crashes. The Boolean return and the existing LastErrorMsg convention point to the contract: report success as True, or return False and leave the reason in LastErrorMsg. I build a MailMessage and an SmtpClient from mySettings.SMTPServer and SMTPPort. I put both in a Using block so the connection and the attachment's file handle get released. I attach the file only when the path is not empty.

Any exception is caught. Its message goes into LastErrorMsg, and the inner exception's message is appended when there is one, because SmtpException often hides the real socket error there. I don't rethrow, so the caller decides what to show. A test should run a local SMTP listener on a free port, send an award application, and check that mail arrives with the attachment. It should also check that sending to a port with no listener returns False and sets LastErrorMsg.